In the label property forms, the shared-name box on the Data tab applies a name on every keystroke. Typing a new name like "TN" passes through "T", and if "T" is already in use, the row quietly takes on that item's text and options. Picking a name from the list has problems too. When the row's text already matches the source but its type or options differ, the panels are not refreshed, and the old panel options can end up saved back over the copied ones. A shared name should take effect only once the user has finished typing it. The row should then reliably carry the source's type, options and text.

Right now `_cboShared_TextChanged` is wired to both `TextChanged` and `SelectedIndexChanged` on `_cboShared`. It sets the shared name, looks up a source with `FindSharedSource`, calls `CopySharedFields`, and then refreshes the grid, `_txtSubContent` and the option panels only if the text or type differ. `TextChanged` fires on every keystroke, so each prefix of a typed name is treated as a finished name. If a prefix matches an existing shared item, the row's text and options are overwritten before the user is done, and nothing reverts them when the name grows to something unused.

The refresh test is also wrong. It runs after `CopySharedFields`, and by then `di.Type` already equals `src.Type`, so only a text difference ever triggers a refresh. A row whose text happens to equal the source's, but whose type or serial/date options differ, gets the data copied while its type cell and panels keep showing the old state. Even when the refresh does run, setting `_cboSource.SelectedIndex` fires the source combo's change handler. That handler writes the panels' current, stale options back into the item, undoing the copy.

My plan is to compare first and copy second. I'll compute a `same` flag from text, type, `SerialType`, `SerialStep`, `SerialChars`, `FixedLength`, `DateTimeType`, `DateTimeFormat`, `DateTimeOffset` and `DatabaseField`, then call `CopySharedFields`, then refresh when `!same`. Before changing `_cboSource.SelectedIndex` I'll raise `_loadingOptions` so the combo handler doesn't save. `LoadOptionsFromSelected` probably lowers that guard again, which I still need to confirm. For typed input I'll drop the `TextChanged` wiring and add a `Validated` handler that calls the same routine only when `di.SharedName` differs from the box text. That covers leaving the box without re-syncing an unchanged name. List picks still come through `SelectedIndexChanged`. I prefer this to debouncing: a timer still commits whatever prefix is present when it fires, while `Validated` marks the real end of editing.

The comparison includes `DateTimeFormat`, but `CopySharedFields` currently doesn't copy that field, so I'll add it there too. The other property form has the same handler, comment and wiring, and it needs the identical change so both forms behave alike.

A test should go through both the text and barcode forms. It picks the shared name from the list on the first row, then ticks fixed length. It types a single name on the second row, and on the third row types "T" then "TN" before validating. The test should run once with source text that differs from the row and once with identical text. It should assert that the first row ends with the source's type, serial step and text, keeps fixed length, and that the third row keeps its own text with shared name "TN".